The fromString and MemberwiseClone methods in the wi.types value classes carry redundant noise: the string argument is cast to object before the case-insensitive comparison, and the clone result goes through a needless local. Tidy these across the types for readability, with matching and cloning behaviour unchanged.

Today fromString walks ALL_INSTANCES and passes each instance's ToString() together with the input to StringImpl.equalsIgnoreCase, casting the input to object first. It returns the first match, or null when nothing matches. MemberwiseClone calls ObjectImpl.clone(this), stores base.MemberwiseClone() in a local named copy and then returns it. Neither piece of extra code does anything useful. The local is plainly redundant. The cast probably is too, because a string already converts implicitly to object, but I still need to confirm that equalsIgnoreCase has only the one overload, so that dropping the cast cannot pick a different method.

The same pattern repeats in LayoutMode, ResourceLocation, ProductType, ColorDepthPreference and the other types, so I am applying the identical edit everywhere rather than adding a shared helper, which would change structure for no gain. Null input must still produce null, and matching must still ignore case. A test should pin down that a mixed-case name returns the right instance, that unknown or null text returns null, and that cloning still returns a new copy.